The Pocket Informant tests each carry their own copy of the same "sign a device in" routine: open the account for a device, authenticate, then fill the cache. One test class has a private `SignIn(account, device)` helper and the sync-job tests have an equivalent `Phone(account)` helper. Keeping these copies in step is easy to get wrong, and a new test file would need yet another one. I want a single shared way for any test to get a signed-in device from the fake Pocket Informant account. Every test that does this today should use it, and the tests themselves should keep checking exactly what they check now.

Right now this test class has a private static `SignIn(PIAccount account, string device)`. It calls `account.Open(device)`, then `Authenticate(false)`, then `RefreshCache(true, true, true)`, and returns the service. The sync-job tests do the same three steps in their own `Phone` helper. The account class already owns `Open(device)`, which builds the `PIService` with a per-device JSON cache. So the account is the object that knows how to make a device, and "open and sign in" is really one step on that same object.

The duplication exists because no shared step is available. Each test class wrote its own copy, so there are two helpers doing identical work with different names. I'll add a public `SignIn(string device)` to `PIAccount`. It goes beside `Open`, does those three calls, and returns the service. Then I delete the local helper here. The call sites become `account.SignIn("desktop")`, `account.SignIn("laptop")` and `new PIAccount().SignIn("desktop")`. I could instead have moved the static helper into a shared test-utilities class, but an instance method on the account reads more naturally, and it keeps the device's setup next to `Open`. I'm not touching `Open` itself, because the wrong-password test still needs it. That test calls `account.Open("other", "guess")` and expects `Authenticate` and `RefreshCache` to throw `PocketInformantInvalidCredException`. That flow must not go through the new helper, which would throw before the assertions run.

The behaviour has to stay the same. The arguments `Authenticate(false)` and `RefreshCache(true, true, true)` must match what the removed helper passed. Otherwise the laptop reading the desktop's tasks, events and notes could change in subtle ways. Several devices on one account still get separate caches, because `Open` keeps the device name in the cache path.

Other places need updating too. In the sync-job tests, `Phone(account)` goes in favour of `account.SignIn("phone")`. That class is also being reshaped around a `PayRent` helper and an `OutlookUser` fixture, but that is separate from this cleanup. Any other test that repeats the open, authenticate, refresh sequence should probably switch over as well. I still need to search the test project for such copies.

No new test is needed for the helper itself. The existing tests exercise it directly. The round-trip test signs in two devices and checks that an edit on one shows up on the other. The reminder test and the occurrence test each sign in a fresh account. The wrong-credentials test still has to see `PocketInformantInvalidCredException` from both `Authenticate` and `RefreshCache`. If all of these pass unchanged, the shared step behaves the same as the private copies did.